Some types have moved to different namespaces, and this file still uses their old fully qualified names. The result is that the file no longer compiles. The config export's completion dialog and the Lua-string command both need to point at where `DialogCreator` and `LuaMan` now live, so the game builds and these tools keep working as before.

This class sits in `CALTAVIA.Game`. It uses fully qualified names in two places. After exporting configs, it calls `CALTAVIA.DialogCreator.ShowYesMessage` with the export folder, using "***" in place of a file name. The Lua command path runs `Bean<CALTAVIA.LuaMan>.Instance.DoLuaString(luaStr)`. Both `DialogCreator` and `LuaMan` now belong under `CALTAVIA.Game`, so the old names `CALTAVIA.DialogCreator` and `CALTAVIA.LuaMan` no longer resolve. The neighbouring files are being re-pointed the same way, for `SDKMan`, `ModuleName`, `TreasureMan`, `DataRun` and others.

Because the file is already in `CALTAVIA.Game`, the short names would probably resolve too. I'll still keep the full qualification, `CALTAVIA.Game.DialogCreator` and `CALTAVIA.Game.LuaMan`. The code was qualified on purpose, likely to avoid clashes with same-named types elsewhere, and an explicit name stays clear. Behaviour should not change: the message text, the "***" placeholder path, and the Lua string that runs all stay the same. I still need to search the project for any other uses of the old names. A check should confirm that the file compiles, that exporting still shows the dialog, and that the Lua command still runs its string.